When a looping sound has no pitch function, its pitch is supposed to rise by the pitch delta after each completed pass of the clip. Right now the rise does not follow the real number of passes, and it is wrong whenever the source pitch is not 1. The pitch should track the actual passes played, taking playback speed into account.

The default pitch path returns basePitch plus pitchDelta times floor(runningTime / clip.length), divided by the source pitch, with an Epsilon guard against zero. That is backwards. Pitch sets playback speed, so a source at pitch 2 finishes passes twice as often. The pass count should be floor(runningTime * |pitch| / clip.length). With that form there is no division by pitch, so the Epsilon guard can go. A zero pitch simply gives no rise, and a negative pitch uses the absolute value. A second cause sits in the update loop. It subtracts clipLength from runningTime on each pass, so runningTime never grows beyond about one clip, and the floor in the pitch formula stays stuck near zero.

I will keep runningTime cumulative. The pass check then compares it against clipLength * (curPlayCount + 1), which still keeps overshoot without drift. The playCount stop logic stays as it is. Whether clipLength already accounts for pitch probably needs a look. Tests should pin down that base 1, delta 0.1, 5 s over a 2 s clip gives 1.2 at pitch 1 and 1.5 at pitch 2. They should also check that the sound stops after exactly playCount passes.